The LORBEBEX-01 window does not build on its own. It imports remoting namespaces and the GlobalDefs and CyriRen.EQUIPMENT namespaces, which this project does not supply. It also has no reference to the device it displays and nowhere to keep the per-module unit states it reads back. The window should compile and be able to show live device data.

Right now the window's using block pulls in System.Runtime.Remoting.Channels and System.Runtime.Remoting.Lifetime, plus GlobalDefs and CyriRen.EQUIPMENT. None of these are used here, and the last two are not available to this project. The window keeps status-bit arrays and the ReadBackValue arrays, but it has nothing that points at a Device_LORBEBEX_01 and no array for the unit state values. Device_LORBEBEX_01, the protocol table and the log header enum now live in JalraRen.LORBEBEX_01 itself. So I drop the stray usings rather than add references to assemblies just to satisfy dead imports.

I add a public `device` field so that whoever creates the window, probably the device, can hand itself in. I also add a UnitStateValue[] saStateReadBackValues next to the other read-back arrays. UnitStateValue is probably defined elsewhere in the project, and I still need to check that. I also need to check where `device` and saStateReadBackValues get assigned and filled. A null device should not crash the window before the link is opened. A build of the project is the main check, together with a test that the state values show up once device read-backs arrive.